Several places in the code call `.ToString()` on values that are already strings. Examples are settings values, text box contents, password box contents, machine properties and exception messages. These calls add nothing and clutter the code. Some of them can also fail on a null value. The code should be cleaned up so strings are used as they are, with no change in what users see.

In this settings page, the constructor loads `Properties.Settings.Default.VServer`, `VUser` and `VPassword` into the edit fields, and each value goes through `.ToString()` first. The `Server`, `User` and `Password` properties likewise call `.ToString()` on `EditServer.Text`, `EditUser.Text` and `EditPassword.Password`, which are already strings. On a string, `ToString()` returns the same instance, so the call has no effect. Its only possible side effect is a NullReferenceException when the value is null. If these settings are typed as strings, as I expect, I can drop the calls and nothing else changes. `VSummary` is already assigned without conversion and stays as it is.

I'm applying the same cleanup across the project wherever the receiver is a string: the machine info lines, `LastNetworkConfigFile`, and `e.Message` / `InnerException.Message` in the catch blocks. Where a null string is concatenated, it now becomes an empty string instead of throwing. Calls on values that aren't strings, such as `GraphicsCard`, the screen sizes and `Capacity`, keep their `ToString()`. A simple check is enough: loading and saving the page gives back the same values, and the info text output stays the same.